The ScheduleDesc constructor's parameter is misspelled as "schedulenNum", and allocateItemToBlock uses a bare "x" to count the rows it has given a block. Both make the code harder to read and search, and the typo shows up to anyone calling the constructor with named arguments. Clean up these names so they read correctly, with no change in behaviour.

The ScheduleDesc constructor takes "schedulenNum", an unclear misspelling, and assigns it to ScheduleNum. I'll rename it to scheduleNum so it matches the property. The rename is local to the constructor, but a C# caller that passes the argument by name would break. So I still need to search the project for "schedulenNum:" before calling this safe. Positional callers are unaffected.

In allocateItemToBlock, "x" counts pool rows claimed from _itemViews, meaning rows whose ParentBlockDesc is null. The method returns early once that count reaches n. Otherwise a second loop creates new TreeListViewItem rows until the count reaches n, and the final check compares it against n. I'll call it "taken", since that is what it counts. That also fits the existing comment about n rows being taken. Every use must change together: the pre-increment comparison, the for-loop condition and increment, and the final inequality. The logic stays the same, including the ++taken == n early exit, the fill loop and the false return, which can trigger after that loop only when n is not positive. Nothing new needs a test. Existing tests around block allocation and the constructor should pass unchanged, and a build confirms no reference was missed.